The game scripts have accumulated noise that obscures intent: redundant parentheses around expressions, casts that add nothing, a duplicated tag lookup, and repeated scene searches for objects already in hand. Clean these up so the code reads plainly, with gameplay behaviour unchanged.

In GameManager, NoPiecesPlayRestartAnimation wraps the touchable-tag count in an extra pair of parentheses, and UpdateFillAndText casts both operands of the progress-bar division to float. Casting the numerator alone already forces floating-point division, so the second cast is noise. The same kind of clutter shows up elsewhere: LastLevelFinishAnimator fetches the "Blocks" tag twice into blocks and boxes and loops over the copy, LevelFinishAnimator searches for "Blocks" again in its loop header when a blocks value is already in scope, and a level-name lookup sits in needless parentheses.

My rule is to remove only what cannot change results. The float cast on UnlockedLevel + 1 has to stay, because without it the fill amount becomes integer division and always truncates. Dropping the float cast on bgElementCount is fine only if BACKGROUND_DISAPPEAR_TIME_SECS is a float, so I still need to check that constant's type. In LevelFinishAnimator I also need to check that blocks holds the same objects the tag search returns at that point. A quick check should confirm the progress bar still shows fractional fill and that the restart animation still plays when no touchable pieces remain.